Copying default products to all tables wipes the default products of every table, including those marked for deletion or disabled. The copy loop skips those tables, so they end up with none. Only the tables that actually receive the copy should lose their old rows. The rest should keep what they had.

A few related rough edges in the same form also need fixing. Picking a logo or deleting the logo when no current company is loaded should do nothing rather than fail. Double-clicking a table should not open its detail dialog for users without read/write permission on Store.

In the copy-to-all-tables handler, the code builds one unconditional "delete from [dbo].[TableDefaultProduct]" with no WHERE clause and runs it before the loop over dgvTables. The loop then skips any Table with FlagBeDeleted set or FlagEnabled false. So those tables are cleared but never refilled. The existing comment even admits this. The fix is to move the delete inside the loop, after the skip check, and scope it with "where TableID=@TableID" bound to t.Id.

I could instead filter the single delete with a NOT IN list of skipped ids. A per-table delete next to its inserts is simpler and keeps clear and copy paired. The delete reuses the shared db command object, so I set CmdText and the parameter fresh each time. The insert code that follows probably resets CmdText and parameters itself. I still need to check that the db wrapper's Param does not pile up duplicate @TableID values across iterations, and that the inserts don't inherit stale parameters. A test should check that a disabled or deleted table keeps its TableDefaultProduct rows and that enabled tables get exactly the copied set.

The other spots are small guards. The logo picker dereferences App.CurrentCompany after the dialog, so I check it for null before showing the dialog. That way the user isn't asked for a file that can't be applied. btnDeleteLogo_Click returns early when App.CurrentCompany is null. lvwTables_DoubleClick opens frmTableDetail for anyone, so I return unless App.HasPermission("Store", PermissionType.ReadWrite) holds. Other entry points to table editing, if any, probably deserve the same check, but that needs a look elsewhere.